The compendium rules tab is granted inconsistently. Today a sub-level row that generates a label unlocks it even when UseCompendiumRules is off, and some screens show it to everyone when the setting is off. Access should require the setting to be on, plus a GenerateLabel row on the main or sub level, on every screen.

In this legacy view model, HasAccessCompendiumRules comes from an if whose grouping lets the SubLevelActionRows check stand outside the UseCompendiumRules test. The comment above it even states this: the setting gates only the main-level rows, and a sub-level GenerateLabel row grants access on its own. Another legacy view model gets the same result through precedence, since && binds tighter than ||. The newer ProductsViewModel does something else again: it grants access to everyone when the setting is off. Three places, two rules.

The rule I want is simple: the setting must be on, and either level must have a GenerateLabel row. I'll move the parenthesis so the main and sub checks are ORed together and the setting check is ANDed over them, and rewrite the stale comment. The other two places need the same expression, so all three agree. Tests should pin down these cases: the setting off with a sub-level row gives false; the setting on with only a sub-level row gives true; the setting on with no GenerateLabel rows gives false. I'll leave the if form here that only ever sets the flag to true; whether the flag can stay true from an earlier pass still needs a look.